When the report covers more than one wall, the charts for the drying check and the inertial check are written to temporary image files that have the same name for every wall. The PDF reads these files only when it is rendered at the end, so every wall ends up showing the last wall's charts. The chart images also come out too large, because the saved files carry no resolution and are placed as 72 dpi. Each wall should show its own charts, printed at their real size.

In FrmRtfRep, ScriviAsciug saves its graphs as interfAsciug.jpg and asciug.jpg in the temp folder, and ScriviTempest saves te.jpg. The image objects only hold these paths. MigraDoc opens the files when PdfDocumentRenderer renders, which happens after every section is built, so by then the second wall has overwritten the first wall's files. I want each section to point to files of its own. The caller already has the wall index `ind`, so I pass it into both routines and append it to the file names. That is simpler than giving each file a random name, and the names stay predictable. The report header also needs its right margin set explicitly, since each section sets its own margins, and the user photo needs to be reduced to the page width before it is placed.

For size: SalvaImmagine in modGraf saves through GDI+. On Mono, libgdiplus leaves the resolution out of the file, so the image is placed at 72 dpi and a 200-pixel drawing becomes about 200 points wide. Once SalvaImmagine writes the JFIF density, or a pHYs chunk for PNG, using 96 dpi when the image has no resolution of its own, 200 pixels come out at 150 points.

The test builds the project with two walls and checks two things. First, the image names collected from the table cells of section 1 and section 2 do not overlap. I add a helper, Immagini, that walks tables, rows and cells and returns the Shapes.Image names. Second, loading the first image with XImage.FromFile gives a PointWidth equal to 150 when rounded to one decimal place. That check depends on the first table image in section 1 being the 200-pixel layer drawing. The doc comment records this: 150 points is about 5.3 cm inside its 6.5 cm cell.